Several source files in the MediaDisplay model layer have piled up using directives for namespaces they no longer reference. These include MediaBase, Presentation.Common media-action, context-menu and export namespaces, and performance-measurement utilities. The clutter hides the real dependencies and keeps these files nominally coupled to modules they do not use. The imports should reflect only what each file actually needs.

This file in the Evvovik.MediaDisplay.Model namespace imports Evvovik.Exposure.MediaDisplayModule.MediaBase and Sidexis Business.Common.Utilities. It also imports several Presentation.Common.Contracts.MediaDisplay namespaces (MediaActions.Specification, MediaContextMenu) and the Evvovik.Evvovik.MediaDisplay namespaces MediaActions.Specification, PerformanceMeasurement and Utilities. As far as I can tell, nothing in the file uses a type from any of them. The LightDesk, MediaDisplay, MediaWorkspace and Viewsets contracts and the MediaWorkspace namespace are clearly used, so those stay. I'm dropping the unused ones instead of suppressing the warnings, so the file's dependency surface is honest. The Evvovik.Evvovik prefix is unclear to me, but I'm dropping those imports as well.

The same cleanup runs across sibling model files. There, an alias, Rect = System.Windows.Rect, and the MediaSummaryContainer.Types namespace need to be imported explicitly, probably because a removed import had been supplying or disambiguating them. Here the risk is an extension method or attribute that only resolves through a removed namespace. A clean build with no new ambiguity errors is the real test, and existing behaviour tests should pass unchanged.